Tests find notes and coins in the wallet by their object path, but a note or coin keeps the parent it had when it was laid down. After a pay game the pooled money gets reused, so its path no longer says where it lies, and the helpers can pick the wrong money. Each test run also leaves a player-prefs file behind in the temp folder. Tests should find money by where it actually lies, and should clean up after themselves.

Right now `Pay` picks a line with `Lines().First` that starts with "Canvas/MoneyTable/Wallet/" and ends with "[label]", then drags that path onto the drop zone. Since the parent tells nothing once money has been moved or reused, the screen dump is changing so that each note or coin line that lies in either rect ends with " in the wallet" or " in the drop zone", based on its position against the two rects. That suffix also breaks the old `EndsWith("[" + label + "]")` match. So I match on "[label] in the wallet" and drop the path prefix. I could instead re-parent money on drop so paths stay meaningful, but the screen already reports where money lies, and the tests should follow what is on screen. The drag still uses the path before the double space, which is still valid. Money that lies in neither area gets no suffix, so `Pay` never picks it. If no label matches, `First` throws, and that is a fair test failure.

Alongside this, the other test file needs its wallet filter and `Cents` parser updated for the suffix. A test should pin down that after a pay game the change screen shows no money in the wallet and that the drop-zone sum gives the right change. For the prefs file I keep the generated path in a field so that `Dispose` can delete it after the server is disposed.